Navigating to a function block by its order of execution in the SAL designer is unreliable. It throws when an application contains no function blocks. A document view left over from an earlier iteration can be reused as the target. And a missing parent while walking the hierarchy is handled wrongly. Navigation should skip empty applications, start each lookup cleanly, and still resolve the right file when no parent exists.

The command walks applications, subtracting each application's order-of-execution range from obtainedOrderOfExecution until the target is found. The subtraction takes Functionblocks ordered by OrderOfExecutionRange.Item2 and calls Last(). On an application with no function blocks, Last() throws. I'll guard it with Any() and subtract 0 in that case, so an empty application contributes no range and the loop moves on. A FirstOrDefault-style null check would work too, but Any() keeps the existing cast expression intact and reads clearly.

In the library/temporary-file branch, _docView is a field and is probably only assigned when a view actually opens. If nothing opens, the value from a previous run or iteration would still be used as the target, so I'll reset it to null before that branch. In the C# UserFB path, ufb is a cast of parent. When parent is null, ufb?.SchematicGuid is null, the check fails, and sfn is never resolved. Adding parent == null to the condition makes it fall back to dsl.GetSafetyFileNodeByModel(app). Tests should cover three cases: an application with zero function blocks ahead of the target, a repeated invocation where no view opens, and a lookup whose hierarchy ends with a null parent.